When the pre-alarm duration is one minute or longer, the pre-alarm saving queue is sized far too small. A 1 min 5 s pre-alarm is treated as 5 s, so most of the requested pre-alarm footage is lost. The queue should be sized from the full configured duration.

In PreAlarmSaving mode, the buffer size comes from rec.PreAlarm.Seconds plus 3, multiplied by frameRate, and capped by the PreAlarmQueue configuration value (default 900). TimeSpan.Seconds is only the seconds component, 0–59. Any minutes are dropped, which the existing comment even admits. So a 1 min 5 s pre-alarm becomes 5 s, and an exact 1 min pre-alarm becomes 0 s plus the 3 s margin. I'll use TotalSeconds instead, cast to int. The cast truncates fractional seconds, which matches how whole seconds were handled before. I'll also fix the comment.

The Math.Min cap against the configured queue size stays as it is. Long pre-alarms will now hit that cap, which is the intended bound. Rounding up instead of truncating is an option, but the +3 margin already covers sub-second slack.

A test should check that a 65 s pre-alarm at a given frame rate gives (65+3)*frameRate, as long as that is under the cap, and that a large value is clamped to the configured limit. It should also check that durations under a minute come out unchanged.